When the program runs on Mono and the print preview opens, the Print button on the preview's toolbar does nothing. Users who look at the preview and then click Print get no output. That button should send the document to the printer.

EnhancedPrintPreviewDialog derives from PrintPreviewDialog and only tracks IsPrintingClicked and shadows Document. Under Mono, the dialog's controls include a ToolBar, and its print button, the one whose Tag is 0, has no working handler, so clicking it does nothing. There is also a second problem. When the preview is built, it leaves its own preview controller on the document. Calling Print as things stand would just render more preview pages instead of printing.

In the constructor I will loop over Controls.OfType<ToolBar>() and handle ButtonClick. When a button's Tag is the int 0, I set Document.PrintController to a new StandardPrintController and then call Document.Print(). I match on the tag rather than on the button's text or position, because the tag probably does not change with language. On .NET there is probably no ToolBar in Controls, so the loop finds nothing and the handler is never attached. A test should click that button in the preview and check that a job reaches the printer.